The test harness that drives the game in a real scene cannot yet cover whole runs. Tests for losing a ball, spending the last life, continuing with a video or gems, clearing a level and catching power-ups all need more from it. They must find a brick by its grid cell, clear a level quickly, drop a chosen power-up onto the paddle, and send balls into the kill zone on cue. A thrown ball should also move straight away in the direction given. Without this, these game-flow behaviours go untested.

The Game helper can already start a level, find bricks, including by legend kind, and throw the ball. Throw places the ball, restores its old speed and calls ChangeDirection. It never sets the Rigidbody2D velocity itself, so whether the ball moves along the given vector at once probably depends on BallControl's own update. Loss and wall tests that throw the ball at a precise spot need it moving that way at once. I'll set the velocity explicitly to the direction times ball.speed.

For addressing bricks, I'd rather map a row and column to local position than rely on spawn order. The layout seems to use x = -25.5 + 2.5·column and y − 0.5 = 16 − row. Comparing rounded values keeps float drift from mattering. HitAll walks the bricks and hits each with strength 3, the way a penetrating ball does, waiting a frame between hits. It skips any brick that is null or has lost its BoxCollider2D. It stops once LevelClearPanel is active, so it doesn't keep hitting after the clear. Catch spawns Controller.Powers[code] 1.5 units above the paddle and waits half a second. LoseBall throws the ball down from (10, −17) in the direction (0, −10) and waits briefly. LoseBalls repeats that with a 2-second gap so the respawn finishes before the next loss. It returns the screen text.

The run tests should pin these points. A loss costs a life, clears falling power-ups and lasers, and respawns the paddle at (0, −15). The last life offers the video panel and then the gem continue. Level 20 cleared saves LeftOff and MaxUnlocked. PowerUp tests rely on At and Catch for paddle widths and ball counts.